When a story scene starts, such as a heart being built, a player standing right beside it who has joined the session does not see the scene's first line. Nearby clients should follow the scene from its first line so shared story moments read the same for everyone present.

Right now, when a scene starts, the director sets `_pulseAt` to zero. The comment says this makes the first `Tick` pulse at once. But that pulse only goes out on the next `Tick`. By then the scene has probably already run its first step, so the opening line is sent before any nearby client knows the scene exists. Lowering `PulseEvery` would not fix this, because the gap is in ordering, not timing. So I'll call `Tick()` straight after resetting `_pulseAt`, so the pulse leaves before the first step. I still need to check that `Tick` is safe to call re-entrantly at that point, right after `Leave()`, and that it won't advance the scene itself.

The test in this file should join a second player, Bjorn, if he isn't already present. It then forgets the `sertse_oseli` story and builds the heart next to him. It should assert that his output carries the first line, "Серце оселі ожило.", tagged with his name. Cleanup must always run, even on failure: the player leaves, and any `NpcHeart` that the test spawned is destroyed.